The test command language can tap one finger, but it has no way to put several fingers on the screen at once. Tests that need a multi-finger press, such as the five- or six-finger gestures that leave the comic, each write their own helper. Some also need the fingers held for a while rather than for a single frame. I want a typed command for this, usable from any test, that presses a number of fingers and optionally holds them for some seconds.

Today Commands offers wait, click, tap, key, send, screen, prefs and quit. Tap sets one Touch through Input.SetTouches, runs frames and then clears the touches. The comic tests keep a private Touches(count) helper that sets an array of default touches, runs one frame and clears it. That only covers a one-frame press. A test that wants five fingers held for a second, for example to check that SkipIntro asking for the map on every frame still makes only one scene switch, has no way to do it. So I'll add a "touches" command that takes a count and optional seconds, parsed like click and key. It sets new Touch[count], calls the existing Hold(seconds) so it behaves the same way key and click do, then clears the touches and runs one more frame so the release is seen.

The private helper in ComicTest then goes away, and its callers use Do("touches N"). The summary comment should list the new command. A test should pin down that holding five fingers with "touches 5 1" ends on Level_Menu after exactly one full set of loading events. When seconds is 0, the command should probably still hold the press for one frame, as the old helper did.